In the data log, paging backwards is broken. Previous page does nothing on the last page, and on page 1 it reuses the wrong query. Later pages skip or repeat rows, and for "All Device" the query is malformed. On device logs, the Current column shows the time. An outlet (level "2") shows the device's rows instead of its own. On the Access path, later outlet pages come up empty whenever the date pickers don't cover the whole log. Previous page should always show exactly the page before it, for the selected group, device or outlet, on the Access file, MySQL and SQL Server.

In the SQL Server group branch, the previous-page handler only runs while `int.Parse(page.Text) < int.Parse(countoage.Text)`. That means it does nothing on the last page, which is exactly where a user is most likely to press it. When the page drops to 1, the page-1 block is empty, so the query built for the old page is used unchanged. For later pages, the NOT IN subquery takes `size * page - 1` rows. Operator precedence makes that size times page minus one, not size times (page − 1). The subquery also has no groupname condition, so it counts times from every group. The Access group branch repeats all of this with "?" placeholders. Its later-page form always writes `groupname= ?`, so that query is wrong for "All Device" as well.

I'll make the guard `page > 1`, as the MySQL side already does. Page 1 becomes a plain `TOP size` ordered by grouptime. Later pages exclude `size * (page − 1)` grouptimes from the same group. The groupname clause and its AND are dropped when groupname is "All Device". OleDb binds placeholders by position, and the later-page form now has two "?". The existing "add one if the text contains '?'" binding would leave one unbound, so I'll add one value per "?" found in the text. That covers the zero-, one- and two-placeholder forms with a single loop.

For devices, the pduinfo select lists pdudate, pdutime, pducurrent and the rest, but the headers are set by index as Date, Current, Voltage and so on. Every label after Date lands one column off. I'll drop pdutime from the select so the seven columns match the seven headers. This also matches the first-page load in the other file. On SQL Server and Access, the NOT IN subquery currently reads pdutime from all of pduinfo with no ip filter. I'll key it on pdudate instead, since that is the column the page still shows, and restrict it to the same ip. On Access this adds a second "?", bound only when page is not "1".

Level "2" currently reads pduinfo by ip, so an outlet shows its device's rows. I'll add a pduinfo2 query on ip and pduname using lv3name for MySQL and SQL Server, and set the device headers only when level is "1". On Access, the detour to UpdateC600Log currently depends only on `pduadd(...) == "3"`. I'll make it require level "2" as well, so a plain device never lands in pduinfo2. Inside UpdateC600Log, the NOT IN count is `count * page`, which must become `count * (page − 1)`. The date-picker conditions compare year, month and day separately. Neither the first page nor the page count applies them, so later pages come up empty unless the pickers span the whole log. I'll comment both blocks out so every page walks the same full log.

Binding `@pduname` unconditionally on SqlClient and MySqlClient should be harmless for the level-1 query, which doesn't reference it, but that is worth confirming on both providers. The page-size handler should also load the whole log first. The other file switches that to `tabControl1_SelectedIndexChanged`, and I still need to check it.

A test should seed interleaved rows for two groups, two devices and two outlets. It should then go forward and back across pages on all three backends. Previous from page 2 must return the first size rows and nothing from another group, device or outlet. From page 3, previous must return rows size+1 to 2·size. Previous on the last page must work, and "All Device" must page over every group. Device grids need Date and Current headers over the right columns. Outlet pages must hold only that outlet's rows, regardless of the pickers.